When a document download or upload fails partway through, the client shows the error, but the server-side transfer it had opened is never closed. The session is left holding an open download or upload. That can get in the way of later transfers in the same session. Any failure, and not only a normal finish or a cancellation, should leave the server-side transfer closed.

Right now the download and upload workers call DocumentDownloadEnd or DocumentUploadEnd only inside the try block, after the block loop. They do this on normal completion and also after cancellation. If an exception is thrown anywhere before that point, such as a failed block read, a file I/O error or a failed API result turned into an exception, control jumps to the catch. The catch only shows the "Download Failed" or "Upload Failed" message, so the End call is skipped and the server still thinks a transfer is open for the SessionId.

The simplest fix is to call the matching End in each catch before showing the message. I'm not using a finally because the success and cancel paths already call End and inspect its result. A finally would end the transfer twice on those paths. One edge case is a failure that happens before the Begin call. Then no transfer is open, and End simply fails. Judging by how endResult is read elsewhere, it probably returns a result rather than throwing, but that still needs a check, because an exception thrown inside the catch would hide the message. I'll also update the existing comments so they say End is called on failure too. A test should force an exception partway through the transfer loop and check that End is called once and the error message still appears. It should also check that a failure before Begin still shows the message.